In this piping symbol, port 1's data is read into variables named for what they hold, pipe diameter and depth. Ports 2 to 5 read the same data into names like csValue2 and facetoFaceLength3. Those names are misleading. The fifth value is a port's depth, not a face-to-face length, and the comments already speak of pipe diameter and depth. This makes the face-to-face and face-to-centre arithmetic hard to check. I want all ports named consistently after what they hold, with exactly the same geometry produced for every part data basis.

Right now the routine calls GetPipingPortData once per port. Port 1 fills pipeDiam, flangeThick, flangeDiam, cptOffset and depth. Ports 2, 3 and 4 fill csValueN for the first output and facetoFaceLengthN for the last. Port 5, read only for part data bases 835 and 856, fills csValue5. The same call shape gives the same meaning to each slot. So csValueN is the port's pipe diameter and facetoFaceLengthN is its depth. The code uses them that way. parFacetoFace is parSeat1toSeat2 plus depth plus facetoFaceLength2. parFace3toCenter is parSeat3toCenter plus facetoFaceLength3. csValue3 / 2 is the radius of the profile circle. csValue4 / 2 is the radius of the branch circle.

The problem is readability, not behaviour. A reader sees "facetoFaceLength3" subtracted from parFace3toCenter to get a seat distance. That looks like subtracting one length from a related length and invites doubt. The comments right beside it say "depths of ports 1 and 2" and "half the port 3 pipe diameter", and the names contradict them. Port 1 already uses the clear names, so the mismatch shows up inside the same block of calls.

I will rename csValue2 through csValue5 to pipeDiam2 through pipeDiam5, and facetoFaceLength2 through facetoFaceLength4 to depth2 through depth4. This follows the port 1 pattern, so the five calls line up slot for slot. I considered a small per-port structure or array so the numbering goes away. That would reshape every call and every use in the physical and insulation sections for little gain. A plain rename keeps the change mechanical and easy to verify. Every use has to move together: the declarations, the four GetPipingPortData calls, the length calculations under 854/855/856, value4 and value5, the profile and insulation circles, the ellipse and circle pairs in both the physical and insulation branches for 833/854, 834/855 and 835/856, and the value3p reassignment before the port 2 insulation cylinder.

The port 5 call currently passes port 1's cptOffset and port 4's depth slot as its last two references, so reading port 5 overwrites them. A rename alone must not change which variables are passed. I keep those arguments pointing at the same storage, now called cptOffset and depth4. Whether that overwrite is right is a separate question that still needs a look. I will not fold a behaviour change into a rename. cptOffset4 stays declared on its own earlier line as it is.

I also need to check that the new names do not clash with anything else in scope, such as fields or locals further down named depth2 or pipeDiam4. If one exists, the rename would quietly bind to the wrong variable or fail to compile. Since the old names vanish completely, the compiler will catch any use I miss. A leftover csValue or facetoFaceLength reference will simply fail to build.

A test should pin down that the outputs are unchanged for each part data basis: 833, 834, 835, 854, 855 and 856. That covers the computed parFacetoFace, parFace3toCenter and parOutFacetoCenter, for example 0.60 + 0.02 + 0.03 giving 0.65. It also covers the radii of the port 3 profile and port 4 branch circles, the insulated diameters, and the set and names of outputs such as ObjCur_1 and ObjCur_2. Comparing these against values captured from the current code for the same inputs is enough, since nothing should move.